In the article view, the rows under each location's accordion are built by a per-article view factory that belongs only to this page. The reparable-article exit (sortie) screen should show each article as a card in its own view tree. It should do this through the shared component templates, so article rows stop diverging from the other screens.

Right now the accordion's content stack binds a BindableLayout to each location item's ListeArticles. Its item template is a DataTemplate wrapping CreateArticleItemView, so the factory runs once per article and each row gets its own view tree. When ListeArticles is null or empty, the expanded content shows no rows. I want to keep exactly that binding and only change where the template comes from. I'll call CreateSortieArticleReparableTemplate, which probably comes from the Components namespace, so I have to import evrenix.mobility.Touch.ViewForms.Components. I could wrap a new factory in a DataTemplate here again, but then the card layout would stay local to this page. Whether CreateArticleItemView still has callers still needs a look.

A test should pin down three things. Each article in ListeArticles yields a distinct card instance. A null or empty list renders nothing. The accordion's header tap still toggles the content visibility.